The test for a timed live map that ends in defeat still expects the royal report to offer "Exit Game" and a "leave forever?" prompt, then a return to the new-game panel. That is no longer what happens. The prince still has a required map left that he has not earned (map_hills), so the report now continues. The test should expect the prince to leave the world and be launched into a new one.

Today the test presses Defeat/DoneButton and waits for RoyalReport/ContinueButton to read "Exit Game". It then waits for the "leave forever?" caption, presses Back in the two-button message box, and waits for NewGamePanelPrefab(Clone). That sequence only holds when nothing remains for the prince to play. Here a required map, map_hills, is still unearned, so the report's button reads "Continue" and no leave prompt appears. Pressing it should probably send the prince into another world chosen by FindGames. After a defeat, FindGames is not given the current map to skip, so the new world is likely the meadow again.

Because the next world may be on the same map, I can't check the map. I wait until Globals.GameInstance and its Game exist and its GameDescription.GameID differs from the gameID of the world that just ended. Then I wait for the "window Game (GameUI)" so the new world's UI is actually up. The final assertion stays the same: the first prince's GameHistory still holds an entry for the old gameID, which pins down that the rewards were recorded before he left. I also rewrite the test's header comment to say why the report continues rather than offering to leave.